The query helpers that open their own connection when the caller passes none dispose that connection by hand inside the command block, before the command itself is cleaned up. Connection lifetime should be handled in one place, with no early or duplicate disposal.

Each helper takes an optional connection. It either uses the caller's one or creates its own conn. The helpers return a list of results, fill a DataTable, or run ExecuteScalar. After the work, each one checks connection == null and calls conn.Dispose() while still inside the block that owns cmd, and before it returns. The command is therefore still alive, and in the scalar case the conversion of the result has not run, when its connection is torn down. The enclosing braces suggest there is a surrounding scope. Probably it already disposes an owned connection, which would make these calls a second disposal. That needs a look before I drop them.

I would rather remove the three inline checks than add more conditional Dispose calls in other places. Keeping that check means ownership logic is spread across every helper and runs in the wrong order relative to cmd. Caller-supplied connections must stay open afterwards. A self-created one must be closed exactly once, including when the command throws. Tests should cover both cases for each helper, and confirm that the scalar conversion still returns correct values.